The operator dropdown filters employees by expiry date. Under a non-US regional setting (for example day/month/year), the date in the filter is misread or rejected. Then expired operators can appear, valid ones can vanish, or the filter errors. Filtering must work the same under any culture.

Right now `dvOper.RowFilter` builds its date comparison by splicing `Helper.GetSysTime().ToShortDateString()` between `#` delimiters. `ToShortDateString` follows the current culture. The DataView expression parser reads `#...#` literals in invariant month/day/year form. On a machine set to a day-first culture, a date like 03/04 becomes March 4 instead of April 3. A day above 12 yields an invalid literal and an exception. A culture with a different separator or order breaks it outright. So which operators count as unexpired depends on regional settings.

I'll format the date explicitly with "MM/dd/yyyy" and `CultureInfo.InvariantCulture`. The invariant culture also keeps the separator a literal slash. Passing a parameter isn't an option because RowFilter is a plain string expression.

Only the date portion is used, as before. The rest of the filter and the sort by OperatorName stay untouched, and I'll update the comment to match. A test should set a day-first culture such as en-GB with a day above 12. It should confirm the filter parses and excludes rows whose ExpTime is before today.